The Activity busy indicator always shows the fixed translated "Working..." caption under its progress bar. Callers cannot say what is actually going on, such as loading or saving. I want the caption text to be settable from code so long operations can tell users what they are waiting for.

Today Activity builds a StackPanel holding an indeterminate ProgressBar and a TextBlock whose Text is TalteVo.Translate("rsWorking", "Working..."). That TextBlock goes straight into the panel's children and no field keeps a reference to it, so nothing can change it later. I'll keep the TextBlock in a readonly caption field. I'll add an ActiveContent string property that reads and writes caption.Text. The translated default stays as the starting value, so current users see no change.

I'm using a plain CLR property rather than a DependencyProperty like the one that drives visibility. That means it can't be bound in XAML, which is probably fine for code-driven status text, but it should still get a look. Silverlight's TextBlock.Text should not be set to null, so the setter turns null into an empty string. A test should check that the initial value is the translated default, that a set value reads back, and that setting null gives "".